The shared test helper that collects SQL into a set returns as soon as the set reaches SCPlanFilled and the collect page stops reporting a concurrent collect. The controller may still be finishing that job's last replies, so later steps can race it and fail intermittently. The helper should wait until collection has truly ended.

Right now the helper clicks btnCollect, waits until Current.State is SetState.SCPlanFilled and until ucAIMSQLCollectMidUI's ConcurrentHit for the set and Processing.CheckCollect returns false, and then hands back the collect page. Those two signals can settle before the controller is idle. Its job-in-progress flag, IsAnyJobInProcessing_BaseController on BaseController, is probably still set while the final replies come in. A test that acts next, such as a reopened set that gets collected, or Add SQL followed by a second collect, can then run into a busy controller.

I'll get that non-public instance property through reflection and add to the Until condition a check that it reads false on AIMController.GetInstance(null). I'm not widening its accessibility, because this is only test code. The two Add SQL loops elsewhere in the tests need the same extra condition. A test should confirm the helper returns only once the controller is idle and the set holds its statements.